The anim editor has two bugs. First, when I pick a frame on the time line and then focus the sprite's position X field and leave it with Enter without typing anything, the editor records a position key for that frame. Second, when I convert the only anim to an FX (or the only FX back to an anim) with "转换", the removed item stays selected. Pressing "保存当前" afterwards then writes the removed file back to disk. Neither action should change the data or the files.

There are two separate problems, and both come from state that is never cleared. In the anim list handling, when the last anim is removed the index ends at -1. The existing comment admits that CurAnimData then keeps the removed object and that SelectAnim still receives it. The FX branch has the same shape with CurFXData. So after "转换" empties a list, "保存当前" still sees a current item and writes the old .canim or .cfx file back, even though the conversion just removed it. The simplest fix is to set CurAnimData (and CurFXData) to null right before the `if (i >= 0)` check, so an empty list means nothing is selected. I would rather do that than special-case the save path. The save path probably already treats a null selection as having nothing to save, but that still needs a look.

The second problem is in the routine that fills the transform inspector from the chosen frame. It writes PosX/ScaleX and related text fields, and that probably sets the dirty flags PosX_, PosY_, RotZ_, ScaleX_ and ScaleY_ as if the user had edited them. Ending the edit with Enter then commits a key. Resetting those five flags to false at the end of the load makes programmatic filling look clean. It also leaves real edits marked as dirty.

The test should cover both paths. It picks frame 0 on the FrameBar, clicks the ValueX field under SpriteTransField/Position, presses Return, and asserts that the field loses focus and that PositionCurve.FrameList stays empty. For conversion, it starts with exactly one anim and no FX. It converts, checks that wave.cfx exists, saves current, and checks that wave.canim is gone. Then it switches DataSwitcher to 1 and checks the same thing in reverse.